On the subjects page, Test does nothing. The query dialog never opens, so the user cannot enter a query, and no matches dialog appears. Test should ask for the query first, run it only if the user confirms, and then list the matching tags.

Right now the Test handler reuses the cached `_testDialogViewModel`. It executes `TestMultiPageViewModel.QueryCommand` straight away and then checks `TestQueryViewModel.Result` to decide whether to open the matches dialog. Nothing ever shows the query view, so the user is never asked anything and `Result` never reports a confirmation. Test just returns. The fix is to show the query dialog first: `DialogUtils.ShowDialogView` with a `TestQueryView` bound to `TestQueryViewModel`. Then gate on its `Result`, and only after confirmation execute `QueryCommand` and build the `TestDialogView`. Running the query before asking would use an empty or stale query.

`Result` is still cast directly to bool, so a null result throws. That needs a look, in case the view can close without setting it. Because the view model is cached, state carries over between runs of Test. A test should create a tag, run Test on the subjects page with a query naming that tag, and assert that the matches dialog lists it.